On a lark headset, holding A (Submit) for a while opens the settings panel, as if the recenter button had been long-pressed. A should only open and hide the control bar. Only a long press of recenter should bring up settings.

CheckAdjustInput handles the Recenter button using selectIsDown, selectDownTime and longPressTriggered. The comment above the call admits that Submit uses these same fields. So a Submit press probably sets selectIsDown and selectDownTime. Recenter's check, selectIsDown && !longPressTriggered with the elapsed time past longHoldDuration, then fires Setting() even though Recenter was never touched. Running recenter before Submit does not fix this, because the state is still shared.

I'll give recenter its own state: adjustIsDown, adjustDownTime and adjusLongPressTriggered (the "adjus" spelling is odd but I'll keep it consistent). I'll declare them if they don't exist yet, leave Submit's fields to Submit, and update the comment. Recenter keeps its behaviour: Setting runs once per hold and resets on release. The test for pressing A should hold Submit long enough, probably 40 frames, which I need to check is past longHoldDuration. It should then confirm the panel is still Home before releasing, while the existing open/hide checks keep passing.